The test that checks "Edit reference" from inside a reference-list entry runs on its own. It starts a second Word instance and connects the add-in again. Because Word starts its add-in only once per process, that test also has to reset the add-in's insert thread, SOAP formatter provider and remoting channel by hand, both before and after it runs. This is fragile, depends on internals, and can disturb the tests that run after it. The coverage should stay, but it should come from the existing end-to-end document test, which already builds cited references and a reference list.

Today the check lives in EditRefInTheReferenceListTakesThatEntrysReference. It creates a new Word.Application and calls OnConnection and OnStartupComplete on a fresh WordAddIn. It relies on an `afresh` lambda that rebuilds Service.ProcessorDelegate as a background STA thread, replaces Service.Provider, and unregisters Service.channel if that channel is still registered under Service.CHANNEL_NAME. The lambda runs once before startup and once at the end so that a later Word can start cleanly. After that setup, the test inserts three numbered citations one at a time and finds each title in the document. For each one it calls FieldProcess.GetBibliographyInReferenceList and GetFieldInReferenceList through reflection.

All of that resetting is there only because the add-in assumes it is started once per process. The test has to know private details of Service to get around that assumption. If a second instance of the same setup is ever needed, or the lambda's cleanup misses something, the damage shows up in other tests, not in this one. The behaviour under test does not need its own Word at all. The existing test already connects the add-in, inserts citations for FakeClient.Selected, and produces a document where Fields[2] is an "ADDIN EvleVo.Ref." field and Fields[3] is the "ADDIN EvleVo.Bib" list. That is exactly the state btn_EditRef works against.

So I am deleting the standalone test and its reset code, and moving the lookup into the existing test right after the field-code assertions. It has to come before btn_ClearFieldCode is pressed. Once the marks are cleared the citations and list become plain text, and there would be no list field left to resolve an entry against. I loop over FakeClient.Selected rather than a local array, because those are the references the document actually cites. For each one I take doc.Content, run a Find, assert that it matched, and pass the matched range's Start as both the start and end of the cursor to GetBibliographyInReferenceList. The third argument is null, as before.

The search text becomes the title followed by ". ", not the bare title. In this document the title could probably appear outside the list, and the list entry likely renders the title followed by a period and space. The longer string anchors the match inside the entry, so the cursor position really is in the reference list. The returned Bibliography is compared by BibliographyId, with a null result mapped to Guid.Empty. That way a miss fails as an ID mismatch and not as a NullReferenceException.

FieldProcess is still reached through reflection on typeof(WordAddIn).Assembly, since the test cannot name it directly. I keep only the reference lookup, which is what btn_EditRef needs to pick the right entry. The separate GetFieldInReferenceList assertion does not carry over. Nothing else in the file has to change. The existing test keeps its OnDisconnection at the end, and because no second add-in is started, no channel or thread reset is needed anywhere.

What the test must pin down is that every cited reference's list entry resolves to that same reference, not a neighbour and not null. It must also show this holds while the document still carries live field codes. If the entry-to-reference mapping were off by one, or keyed on the wrong field, the per-entry ID comparison would catch it.